The order query window, while closing a position or cancelling a single order, tags its outgoing requests with InfoType names that are not the ones the rest of the query windows and the main program use. The rest of the search module now uses names like Pingcang_Send_OrderInfo and OrderList_Send_CancelInfo…, so these requests should carry those same names. That way the program routes them the same way it routes the holdings window's close orders and the query tabs' single cancels.

Right now the method that builds a closing order wraps it in an InfoData tagged InfoType.QUERY_ORDER and hands it to Order. The single-cancel path chooses the type from stock.MarketType: CANCEL_ORDER_STOCKHK, CANCEL_ORDER_STOCKCN, CANCEL_ORDER for outer futures, CANCEL_ORDER_FUTURES_INNER, CANCEL_ORDER_STOCKAM and CANCEL_ORDER_STRATEGY. Around it, the other search windows are moving to the program's event names. They send close orders as Pingcang_Send_OrderInfo, and they use OrderFutures_Send_Message_…, HoldFutures_Send_Message_… and Column_Head_Changed for their other requests. The old names in this file are the odd ones out. A close order tagged QUERY_ORDER probably gets read by the handler as a query, not a close.

The fix keeps the existing branching and only changes the constants. The close becomes Pingcang_Send_OrderInfo, the same tag the new Order helper on FormSearchOrderAll uses. Each market branch maps to its OrderList_Send_CancelInfo counterpart: StockHK, StockCN, Futures for the outer market, FuturesCN for the inner market, StockAM and Strategy. I'm leaving the if/else chain as it is, since it already covers every market the cancel handles. A market outside these six still falls through with whatever InfoType data had before; I should check what that default is. I also need to confirm that each new constant exists in InfoType and that the receiving side handles it. A test should send a cancel for each market type and check the InfoType that arrives, and it should check that a close carries Pingcang_Send_OrderInfo.